The time picker control raises ValueChanged at the wrong moment and too often. Setting Value, moving a slider or editing a field fires the event before the fields change, so handlers read the old time. One change can fire it several times, and it even fires while the control is being constructed. A single slider step should raise ValueChanged once, after the time has changed, so the demo form and the picker chain see the time that was picked, once per step.

Today the Value setter calls DoValueChanged and then TimeSpanToFields, which calls DoValueChanged again before it writes anything. The slider handler, track_ValueChanged, also raises first and only then copies each visible slider into its edit. The edit handler does the same before it pushes the edits back into the sliders. So every path fires with the old time. Writing a field probably also triggers the other handler, which raises yet again. The constructor's assignment of TimeSpan.Zero fires the event as well.

I don't want to raise the event after each write in the setter, because that would still fire once per field. Instead I'll raise it from one place: the slider handler, after it has copied the sliders into the edits. Then the setter and TimeSpanToFields only write fields, and the edit handler only moves sliders. A change that moves a slider is reported through that slider's own ValueChanged, with the new time. The edge cases follow from this. If setting Value moves no slider, probably nothing is raised. If it moves several sliders, the event fires once per slider that moves. Construction should no longer fire the event unless a slider actually moves there, which needs a look. A test should set the hours slider to 5 and expect exactly one message, "TimeSpan 05:00:00". The font-to-file picker chain should also run each step once.